In the IIS deploy configuration tool, choosing Production, Upgrade (Quality) or Development and then loading client data does not find the right settings. The environment name the form sends to the loaders is the short label, such as "Production", but the stored configuration is keyed by the full environment names "ProductionEnvironment", "QualityEnvironment" and "DevelopmentEnvironment". So lookups come back empty or wrong. All three places on the form that work out the mode should use the full names, so each radio button loads its environment's data.

The form works out a mode string from three radio buttons in three places. Each time it checks RB_PRODUTION, then RB_UPGRADE, then RB_DEV, and sets "Production", "Quality" or "Development". In the first place, after CleanFrom, the mode feeds four loads that all use UC_CLIENTS.Text. The other two places pass it to LoadIISData. If no button is checked, mode stays String.Empty. A comment says the outer check guarantees that one button is checked. The loaders probably match on the full environment names, so the short labels never match.

I am replacing the three literals with "ProductionEnvironment", "QualityEnvironment" and "DevelopmentEnvironment" in all three blocks, and updating the comment above the first block to match. Pulling the mapping into one helper would remove the repeated code. I am keeping the change to the literals so the fix stays small and easy to check. The priority order of the buttons and the empty fallback stay as they are. Every block has to change together; if one is missed, that path goes back to loading nothing.

Other code that reads or writes these mode values, such as the data loaders or saved configuration, still needs a look so the names agree end to end. A related change elsewhere makes the pool identity comparison case-insensitive, which suggests matching on configuration values is being tightened generally. A test should check that each radio button leads to LoadIISData being called with the matching full name, on every path that builds the mode. It should also check that an unchecked state still gives an empty mode.